MisPrimerosLibritos is only smoke-tested for starting. Outside student mode it should preview its book the way DecodableBooks' listening flow does: open the book and show the cover scaled to the preview's page, without missing-record errors or exceptions. A test should pin this down.

Today the test only calls ProgramRun.AssertStarts("MisPrimerosLibritos", 1, Spanish). That proves the activity launches and nothing more. The book mode enum gives Play, Explore, Preview, Book and Both their own values, separate from the DecodableBooks flows, so MisPrimerosLibritos probably falls outside the flows the shared book code knows. I am mapping those names onto the existing flows: Preview and Both become ListenToStory, Explore becomes ReadStory, Book becomes Record, Play becomes FindWord. That reuses the DecodableBooks behaviour instead of adding a parallel path. The nav bar references also move from DutchClose, Covers and PageTurn to LetsGo, in the activity and in the Listen and Record automation classes.

The test should drive the real run. I start the activity with dataset 1 in Spanish and wait for "Going to interaction 1102.2". Interaction 1101 opens the book and 1102 shows the cover, so reaching 1102.2 shows the preview flow ran. Then I quit. I also assert that no log line contains "No record for" or "Exception", so a silent data miss cannot pass. This needs System.Linq.